The gadget test fixture keeps its own copy of the logic that points XDG_CONFIG_HOME and XDG_DATA_HOME at a throwaway temporary folder and restores them afterwards. The WindowsDX tests already do the same job. With two copies the behaviour can drift apart. The gadget environment should isolate the user profile exactly as the WindowsDX area does, so the real user's profile stays untouched.

Today GadgetUmgebung creates a Guid-named folder under the temp path and stores it in the public field Pfad. It remembers the old XDG_CONFIG_HOME and XDG_DATA_HOME values, points them at "config" and "data" under that folder, and in Dispose restores them and deletes the folder recursively. Profilordner in the WindowsDX test namespace exists for the same purpose: it points Mono's XDG lookups at a temporary folder. So I hold a private Profilordner instance in a field and call its Dispose from GadgetUmgebung.Dispose, which drops the hand-written copy.

Making the field a readonly initializer means the redirection happens before the constructor body compiles the test gadget assembly, just as the old constructor's first statements did. I drop the public Pfad field, so I need to search for any test that reads it. If one does, it has to take the folder from the Profilordner instead. I will also check that Profilordner creates and removes its folder the way the old code did. Profilordner's summary speaks of "this area", which now reads wrong because more than one area uses it. I reword it to cover any area that runs alone after the parallel tests. The gadget area probably has to be put into that non-parallel ordering too. A test should confirm that after Dispose both XDG variables hold their earlier values and the temporary folder is gone.